The texture size check reports every image as too wide or too tall when the maximum width or height is left at 0. A value of 0 should mean that dimension has no limit, so users can check only one dimension or none without getting false errors.

Right now the loop over images compares images[i].Width against MaxWidth and images[i].Height against MaxHeight and adds a message whenever the size is greater. When a limit is 0, which is probably the default when nobody sets it, every image with a positive size fails. The resultMessageList then fills with "大于0像素" entries for every file. That is noise, not a finding.

I'll treat 0 as "no limit" by checking MaxWidth != 0 and MaxHeight != 0 before each comparison. Width and height stay independent, so a user can cap just one of them. I could instead turn 0 into int.MaxValue wherever the values are read, but the guard at the point of use is smaller and leaves the stored settings untouched. I don't handle negative values here. A test should cover three cases: a 0 limit produces no message for that dimension, the other dimension is still checked, and a nonzero limit still flags sizes strictly above it but not sizes equal to it.